Each game manager checks for the "real game has begun" state under its own name for the GameStatus value: INGAME, PLAYING, GAMING, GAME or IN_GAME. P13_GameManager_128 uses INGAME. These checks should all use one shared value, so that question setup and answer submission behave the same in every game.

In P13_GameManager_128, the question-initialization branch and the answer-submission branch both compare GetCurrentGameStatus() against GameStatus.INGAME. If that check holds, they call SetUpRealQuestion with RunAnimationOfInitializingQuestion, or RunSubmittingAnswer. The TUTORIAL path is separate and stays as it is. Sibling managers such as P14, P22, P26 and P33 express the same idea with PLAYING, GAMING, INGAME or IN_GAME. The GameStatus enum is being consolidated to a single GAME_STARTED value, so any file still using the old name will probably break or never match.

I'm replacing both INGAME comparisons in this class with GameStatus.GAME_STARTED and leaving the surrounding logic alone. I'm not adding a helper like IsGameStarted(), because every sibling uses the same direct comparison. One thing to confirm: wherever the base class sets the status when play begins, it must now set GAME_STARTED. A test should check that SetUpRealQuestion and RunSubmittingAnswer run once the status becomes GAME_STARTED.